A wall whose tag matches only "耐力壁" (the Japanese term for bearing wall) is not treated as bearing by the footing designer, even though its Type can be Bearing. Such walls should count as bearing, just as tags containing "Bearing" already do, so their footings are designed correctly.

Right now m_IsBearing is set only when m_Object.Tag contains "Bearing". That covers FrameBearing, NativeBearing and similar tags. The comment even admits that a tag matching only "耐力壁" comes out false, although Type may be Bearing for it. So the flag and the type disagree for Japanese-tagged walls, and any footing logic that reads m_IsBearing probably treats those walls as non-bearing.

I will keep the substring test and add a second IndexOf check for "耐力壁", joined with OR. I could derive the flag from Type, but the comment shows the two are not identical, and I don't want to change how tags that match neither term behave. I will also update the comment. A test should check four cases: a tag with only "耐力壁" gives true, a tag with "Bearing" gives true, a tag with both gives true, and an unrelated tag gives false.